The handler that saves a pilot's nationality or a team's country keeps the typed value in a local named after the dorsal (race number). That name is misleading to anyone reading or editing the handler. The value should carry a name that says it is the country, with no change in behaviour. The check on blank input and the save to Driver.Nacionalidad or Team.Pais should work as they do now.

In this handler the trimmed text of the TextBox goes into a local called dorsalIntroducido. It is then checked with string.IsNullOrWhiteSpace. If it is blank, an error naming País and the pilot or team label is shown. If it is not blank, the value is written to Driver.Nacionalidad or Team.Pais, depending on _tipoSeleccion, and then GuardarDatos is called. The name was probably copied from the dorsal handler. It suggests a number is being handled when the value is really a country. I am renaming it to paisIntroducido in all three places it is used: the blank check and both assignments. The same kind of renaming is happening in other files, so the names everywhere describe what they hold.

This is purely a rename. The trimming, the blank rule, the message text and the save path do not change. The only risk is missing one use and getting a compile error. A test should still confirm three things. Blank input restores the stored value and shows the error. A valid entry lands in Nacionalidad for pilots. A valid entry lands in Pais for teams.